Across the word-search code, every place that sorts results first converts the list to HookSet, even though the lists already hold HookSet items. The extra step is repeated dozens of times, adds noise to every sort, and makes readers wonder whether the lists might hold some other type. I want these sorts to state only what they do: order by word length, then alphabetically. Results must come out exactly as they do now, including when the output limit is on, so users see no change in the lists shown.

Nearly every search routine here ends the same way. It builds a collection of results, such as hayfieldList, returnList or resultList, and sorts it with `.Cast<HookSet>().OrderBy(item => item.Word.Length).ThenBy(item => item.Word.ToString()).ToList()`. It then hands the result to `Limits.get_LimitedResults` when `Flags.listLimited` is set. The sort key is clear and correct: shorter words come first, then alphabetical order within each length. The `Cast<HookSet>()` in front of it is the odd part.

The sorted list is assigned straight back to the same variable, so these collections are almost certainly already `List<HookSet>`. For such a source, `Cast<HookSet>()` is a pass-through: when the source already implements `IEnumerable<HookSet>`, it simply returns that source. It contributes no conversion and no filtering. It only suggests, wrongly, that the element type is uncertain. I don't see a reason for it in these methods. It looks like a habit copied from one routine to the next, which is why the same line appears so many times.

I'll delete the call and leave everything else on those lines as it is. I considered pulling the repeated sort into a shared helper, since the duplication practically asks for one. I decided against it for now. This is meant to be a cleanup with no change in behaviour, and a helper would touch every call site in a different way and widen the review. An in-place `List.Sort` with a comparison would avoid the extra allocation from `ToList()`. However, it is not a stable sort, whereas `OrderBy`/`ThenBy` is. I'd rather keep the existing LINQ ordering so the output stays exactly the same. The same reasoning covers the `ThenBy` key: it keeps `Word.ToString()` and `Word.Length` as written, even where one method uses `Word.ToString().Length` for the first key instead.

The same pattern exists beyond this file. Other search classes, the form that fills `lstResults`, and the `rb` lists in another routine all need the same edit. So does a variant where the cast comes after `ThenBy`, on `resultSet` and `newWords`. In those spots removing the cast is equally safe, because `ThenBy` already yields an ordered sequence of HookSet. The other files still need a search for any remaining `Cast<HookSet>()`. I also need to confirm in each case that the variable really is typed as a HookSet list, not a non-generic or object-typed collection. If it isn't, removing the cast would stop the code from compiling, and the build will show that immediately.

Behaviourally the edge cases don't change. Empty lists still sort to empty lists. Words of equal length still fall back to string order. Null handling for `Word` is whatever it was before, because the lambdas are unchanged. Limited output is still applied after sorting, so the first N results remain the shortest, alphabetically first words.

A test should pin the ordering itself. A mixed input such as CAT, AT, ACT should come back as AT, ACT, CAT, matching the comment in the form code. Ties within a length should sort alphabetically. With `Flags.listLimited` set, the truncated list should be a prefix of the full sorted list. Running that against one or two search routines before and after the edit should show identical results.